When a saved filter uses the ">" or "<" condition, the generated WHERE clause drops the filter value in bare, with no quotes. Text or date values then give broken or wrong SQL. These comparisons should treat the value as a quoted literal, as other conditions do.

In the loop that builds the WHERE clause from Source_DT, the ">" and "<" branch appends the condition, then appends the value. The value comes from GetWhereFilterValue on the WhereFilter column, passed through Functions.ReplaceStr1, with no surrounding quotes. That only works for plain numbers. A date such as 2024-01-01 is read as arithmetic, and a text value becomes an unknown identifier or a syntax error. The fix is to wrap the value in single quotes. ReplaceStr1 probably escapes embedded apostrophes, but I still need to check that, because the value now sits inside a literal.

I'm leaving the "in"/"not in" branch alone, since it builds its own list. Quoting numbers should still work, because the server converts a quoted number implicitly. I need to check this on the target database, though: a string compared to a numeric column could change the comparison or the plan. A test should pin down a ">" filter on a date, a "<" filter on a number, and a value containing an apostrophe.